The order insert and billing method copies each item into a separate variable before using it. There is a method-level IHDOrder clsOrder that each pass assigns from a loop variable named clsTmpOrder, and each price item is copied into clsTmpItemPrice before it is compared and added. The copies carry no meaning, make the code harder to read, and leave an order variable alive across two unrelated loops. I want the loops to work on their iteration variables directly, with behaviour unchanged: the same validation, the same numbering, and the same price matching and collection for each order.

In this method a single IHDOrder clsOrder is declared before the `if (clsListOrderInsert.Count > 0)` block. Two separate foreach loops use it: the one that checks patient ID and visit ID while numbering starts, and the one that bills each order. Each loop iterates clsTmpOrder and assigns it to clsOrder on the first line. Inside billing, two inner loops over clsClinicItemPriceList and clsDrugItemPriceList copy clsItemPrice into clsTmpItemPrice. They then compare strPatientID, nVisitID, nOrderNo and nOrderSubNo against clsOrder and add the copy to clsTmpClinicItemPriceList or clsTmpDrugItemPriceList.

None of these copies changes anything. IHDOrder and IHDClinicItemPrice are probably reference types, though I should confirm that, so the "copy" is the same object. Even for a struct, a read-only copy that is compared and then added would give the same result. The outer clsOrder is never read outside the loops as far as I can tell, but I need to check the rest of the method before deleting the declaration. If anything after the loops reads it, the loop variable cannot replace it, and the compiler will report that.

My plan is to name the foreach variables clsOrder and clsItemPrice directly and drop the intermediates. One alternative is to keep the shared clsOrder and only rename things, but that keeps its oversized scope and the confusing reuse across two loops. Another is to fold the matching into a LINQ Where. That is a larger change and would alter how clsTmpClinicItemPriceList is built, which I don't want in a readability cleanup. A foreach variable is read-only in C#. That is fine here only if nothing in the loop bodies assigns to clsOrder itself. Setting its members is still allowed, and the compiler will flag any direct assignment.

Edge cases are the ones already there. An order missing strPatientID or nVisitID still aborts the whole batch from inside the first loop, after numbering has begun for earlier orders. The comparisons use == on the same fields, including nVisitID, which may be nullable, so the matching semantics do not change. Loop order and the order items are added to the lists stay the same. The same cleanup fits the sibling services: the reminder-note save loops, and the dosage-unit and dosage-info loops in the pricing code. Those should change together so the pattern is gone everywhere.

A test should insert a batch of several orders and check several things. Order numbering should continue from the patient's maximum order number as before. Each order should get only the clinic and drug price items matching its patient, visit, order number and sub-number. A batch containing an order with an empty patient ID should still abort. Running the same inputs before and after the cleanup should produce identical cost lists.